The annotation visuals class has picked up small bits of clutter that make it harder to read. There are temporaries that are assigned once and returned straight away, a variable set to 0f only to be overwritten on the next line, and interpolation fractions that cast both operands to float. I'd like these tidied so the code says plainly what it computes. Nothing visible may change: annotation files must load the same, scores must scale the same, and splines must interpolate the same. The same cast pattern elsewhere in the genome browser should get the same treatment.

This is a readability pass, and every edit has to keep behaviour exactly as it is. The async loader reads the file into a local `result` and then copies it into `data`. The await can assign `data` directly. In `formatScore`, `score2` is set to 0f and then overwritten unconditionally by the normalised value. That first write is dead, so I can declare the variable where it gets its value. The divider comment and the 0.1 floor stay where they are. `GetMaxMinScore` builds a `Vector2` in `v` only to return it, so it can return the new vector directly.

The interpolation factors need the most care. Both numerator and denominator are cast to float. Once the numerator is a float, C# promotes the integer denominator on its own, so the second cast adds nothing. The example in the comment, 150 between 100 and 200 giving 0.5, comes out the same. A zero-width segment still divides a float by zero, just as it does now. Positions clamped outside the range still give values below 0 or above 1. I keep the numerator cast. Without it, the division would be integer division and the fraction would truncate to 0, which is the real trap here.

The cap computation in the `GenomeBrowser` namespace has the same double cast on `startCapT` and `endCapT`, so I tidy it in the same way. Probably other files repeat the pattern too and need a look. Tests should check that a mid-segment bp still gives a fractional factor, that `formatScore` returns the same normalised and floored values, and that loaded annotation text matches the file contents.